Printing through the print option dialog misbehaves in three ways. When the dialog lists students, a student it does not list, such as the empty seat on screen, can stay marked and still get a blank sheet, which can throw. A preview with nobody ticked leaves the document on the preview controller, so later printing sends nothing. A second preview can open on a later page instead of the first. Printing should follow exactly what was ticked, and each preview should open on page one.

In Button1_Click, when CL(0) is 2, I only write FCK for the records listed in CheckedListBox1, through Rec(i). Any entry that was already set, such as the student currently shown in kousatest, keeps its old value, so an unlisted empty seat still prints. Clearing FCK before the loop makes the ticks the only source. In CL(0) = 1 mode the loop sets CL(i + 1) for every row, so that mode needs no clearing. For preview, Button1_Click swaps in MyPc, but nothing in this handler arranges for OrgPc to come back. I probably only reach ShowPreview once pages are actually drawn, and I still need to check where it is hooked now. If nothing prints, the document stays on the preview controller, so the next real print goes nowhere.

I will hook ShowPreview onto Application.Idle right when preview is chosen. Idle fires while the closing dialog is still inside ShowDialog, before the caller has printed, so ShowPreview must return early while Modal is true. After that it restores OrgPc, and it skips opening a preview when Pages is empty. I must make sure no other AddHandler registers it a second time. Setting PrintPreviewControl.StartPage to 0 stops a reused preview dialog from opening on a stale page. Tests should cover three things: an empty seat prints nothing, a real print after a preview of nobody still sends pages, and each preview starts on its first page.